The automatic arrangement of entity thumbs on the canvas can recurse without end, or place the same thumb more than once, when the reference lines between entities form a loop or give one entity several parents. Layout should finish, with each thumb positioned once.

The layout routine works out a new left and bottom for each root thumb and then awaits updataThumbPointAndLocate(root, newRootLeft, newThumbBottom, thumbTree), which walks the child thumbs recursively. The tree is built from reference lines, so nothing stops a child from being reachable along two paths, or from leading back to an ancestor. With no record of what has been visited, a loop probably recurses until the stack runs out, and a shared child gets moved again by each parent, which makes the layout jump around. I will give the recursion a HashSet<Thumb> of thumbs already placed. Each call returns early if its thumb is in the set and passes the same set down. I key it on the Thumb reference rather than on its name, since related code is moving away from name matching toward ParentThumb.

Each root call starts with a fresh set. That keeps the current per-root behaviour, although a thumb shared between two roots can still be placed twice. Whether the set should instead span all roots needs a look. The recursive method's signature and its internal calls in this file have to change to match, and the using for YellowLib is probably needed for a type used there. A test should build a small cycle, such as A to B to A, and check that layout finishes. It should also cover a diamond shape, checking that the shared child is placed exactly once and that resizeCanvasByThumbPosition still runs afterwards.